The map code still references logging and the old car/stop symbol and symbol-state names, which no longer line up with the Jalterex mapping and logging libraries the project now builds against. Symbol lookups, icon file mapping and symbol-state decisions need to use the library's names so this part of tavl compiles again. Every vehicle should still get exactly the same icon as today: the same direction sectors, the same red/yellow/green dots for engine-off, last-known and unknown-heading cases, the same stop images, and the same three-way state from the configured data source.

MapUtils builds two dictionaries in its static constructor, SymbolNameMap and SymbolNameSmallMap. They map each Symbol to an icon file name: Car_Normal_E through Car_Normal_W go to the GREEN* direction icons, Car_Normal_None_Number and Car_Normal_Old go to GREENDOT, Car_Normal_Off goes to REDDOT and Car_Red goes to YELLOWDOT. A loop from Stop_001 to Stop_999 adds "STOP_{0:000}.png" entries. The symbol-selection method picks one of these from speed, engine state, the MessageGoodGps table and the heading angle. GetSymbolState returns Normal, Off or On depending on the configured data source value. The file also imports Teltonika.Logging.

The problem is naming. Symbol and SymbolState probably come from Jalterex.Mapping, which is already imported, and the members have different names there. The logging namespace is also now Jalterex.Logging. I rename one-to-one and leave the behaviour alone. The compass members become East, North, NorthEast, NorthWest, South, SouthEast, SouthWest and West. None_Number becomes GreenDot, Off becomes RedDot, Car_Red becomes YellowDot, Old becomes Default, and Stop_001/Stop_999 become Stop001/Stop999. The new names happen to match the icon files better than the old ones did; Car_Red always meant the yellow dot. For SymbolState, Normal becomes None, Off becomes Pasive and On becomes Active. Pasive is spelled the way the library spells it, so I use that spelling in the code and the comment. I could keep a local alias enum or translation layer, but that would just be a second vocabulary to maintain. The other call sites are moving to the library names too, for example the pushpin being set to SymbolState.None when ObjectSymbolClientDataSourceType equals (int)InputType.None. Using the library types directly keeps everything consistent.

Some behaviour hangs on the enum values themselves, so I need to check the library definition. The stop loop increments the enum from Stop001 to Stop999 and formats the file name from (int)symbol. That only works if the stop members are contiguous and each one's integer value equals its stop number. I need to confirm that in Jalterex.Mapping rather than assume it. Likewise, the comment says that when no branch matches, "the enum default is returned". Whatever member sits at zero in the new Symbol is what those cases now produce, so that member needs checking as well. The angle branches themselves do not change. There is the -1 check, then 337 and above or 23 and below for North, and the mixed strict and inclusive bounds for the other sectors, with NorthWest running from above 292 to below 338.

GetSymbolState keeps its logic. Exactly 0.0 gives Pasive, a positive value gives Active, and a negative value, including the -1 that GetDataSourceValue uses for "no value", leaves the initial None. The starting value changes from Normal to None, which matches what the pushpin code forces when there is no data source.

Outside this file, the same migration touches other code. Teltonika using directives are dropped or replaced with Jalterex ones. AppConfig.Default.MapSymbolSize needs a cast to SymbolSize where it is assigned to pushpin sizes. TaskEx.FromResult becomes Task.FromResult. The call to GetAvailableMaps has to be qualified as Jalterex.Mapping.MapUtils so it doesn't bind to this class, which now has a name clash with the library one. Any other references to the old Symbol or SymbolState names in the project need the same rename.

Tests should pin down the selection results. Speed 255 with ShowLastKnownLocation set should give YellowDot, and so should a message listed in MessageGoodGps. Low speed or engine off should give RedDot. Angle -1 should give GreenDot, and angles at the sector edges (23/24, 67, 112/113, 337) should land in the expected direction. GetSymbolState should return None for -1, Pasive for 0 and Active for a positive reading. Both name maps should return the same file names as before, including STOP_001.png for Stop001.